Two side-experience behaviours are wrong. A timed BLACKOUT challenge does not complete when every cell shows the same symbol but the top-left cell is a WILD; wilds should count, so that board is a blackout. A symbol side bar that collects combinations and pays the average bet per spin misbehaves when the bar fills on a spin that awards free spins. The next spin is free, so there is no paid spin to average. That spin should start a fresh bar from zero. Both cases cost players rewards they have earned.

For the blackout, the check probably takes the top-left cell as the reference symbol and compares every other cell against it. A WILD there makes a board of NORMAL_2 look mixed, and the challenge never completes. The fix belongs in the blackout evaluation. It should pick the first non-wild symbol as the reference and treat wilds as matching it. It should not special-case position zero, because a wild can sit anywhere. An all-wild board still needs a look, to see what it should count as. To test it, I build a line service with one BLACKOUT definition, goal 1. I call addInitialSideExperienceData and then startNewChallenge on the shown result, the way the machine and its displayer do. Then I spin WILD followed by four NORMAL_2, with two full rows of NORMAL_2 below, and assert challengeCompleted.

For the side bar, with HasAvgBetRewardPerSpin the reward probably divides by the number of paid spins since the bar last reset. A SCATTER spin that fills a goal-1 bar and also awards three free spins leaves the next spin free with nothing to average. That likely breaks the reset, or carries the old count forward. I want the empty average handled so the bar simply restarts. I do not want free spins counted as paid, which would skew the average. The test uses ScatterFreeSpins(s, 3) and collects SCATTER with goal 1. It asserts that the scatter spin gives 3 free spins. It then asserts that a losing spin reports numberOfSymbolsCollected of 0.